When the VIP HUD opens on its recharge page, the recharge root becomes visible but the recharge tiers inside it are never populated, so players see an empty recharge page. Switching to the recharge tab should show the top-up tiers, the same ones the shop's recharge category offers.

Today the method that takes a HudVipShopType stores m_ShopType and toggles m_RechargeRoot and m_GiftBagRoot according to that type. Then it calls UpdateVipInfo. Nothing fills the recharge content, so the root comes up with no tiers. A NewShopPanel already knows how to list shop items for a HudShopType, and HudShopType.ChongZhi is the recharge category. So I'll add a serialized NewShopPanel field, pointed at the panel under the recharge root. That reuses the existing shop listing rather than building a second tier list inside HudVip.

I'll call Init(HudShopType.ChongZhi) only when shopType is Recharge, so the gift-bag tab doesn't build a hidden panel. I call it after SetActive so the panel is active when it initializes. I still need to check that Init can run more than once without duplicating entries when the player switches tabs back and forth. The prefab also needs the new field assigned, or this will throw a null reference. A test should open the VIP HUD on Recharge and confirm the tiers appear and match the shop's recharge items. It should also switch between tabs and confirm the list is not duplicated.